When the vertical offset is negative, the trace is handed a line range that starts below zero. For example, offset -5 with range 10 gives lines -5 to 9. The range should start at line 0 in that case, so the trace never gets negative line indices.

In SetRangeOfLinesFromRangeOffset, start is taken directly from m_paramCells.VerticalOffset. The end is computed as Math.Max(0, start) plus VerticalRange minus 1, so only the end calculation clamps a negative offset. The result is an asymmetric LineRange such as -5 to 9, which is what the comment describes. The start of the range needs the same clamping the end already has. I want to clamp the value once, when it is read. The other option is to validate inside LineRange or the trace, but that would change behaviour for every other caller, and I have not checked those callers.

After start is clamped, the Math.Max in the end calculation does nothing, though it causes no harm. The comment has to be rewritten to say that both ends are clamped. A test should pin down that offset -5 with range 10 gives 0 to 9, offset 3 with range 10 gives 3 to 12, and offset 0 gives 0 to range minus 1. It should pass the force flag through unchanged.